The fallback lookup for template.xsd in the sibling PowerCode folder builds its path from the assembly's CodeBase URI and trims a fixed six-character prefix. This breaks under some URI forms and on runtimes where CodeBase is obsolete. The fallback should resolve a correct plain file path.

Today, when template.xsd is not beside the assembly, the code takes Path.GetDirectoryName of GetName().CodeBase. That value is a file URI, so the code cuts at the last backslash to step up one directory, appends \PowerCode\template.xsd, and then does Remove(0, 6) to drop the "file:\" left behind. Any URI that is not shaped that way gives a wrong path. That includes UNC paths, different slash handling, and escaped characters such as %20 for spaces. CodeBase is also deprecated on newer runtimes. The primary check already uses Assembly.Location, so the simplest fix is to use Location here too. It is already a plain path, so the Remove(0, 6) goes away.

I'll cut at Path.DirectorySeparatorChar instead of a literal backslash. The appended suffix stays backslash-based, so behaviour off Windows still needs a look. The other CSharpDialogs sites that look up template.xsd and CDList.xml share this pattern and need the same change. A test should confirm that the fallback path points into the parent's PowerCode folder, including when the directory contains spaces.